In RoomControl, two spots use local names that mislead readers. The room-rename handler saves the room's previous name in a variable called `name`, which reads as the new name even though it is compared against connector names to decide which ones follow the rename. The connect-line layout loop names its items `componentsInChildren` and `transform`, which shadows the component's own `transform`. The names should make each role plain, with behaviour unchanged.

When the room name field is committed, the handler first keeps `_enrichment.Name` in a local called `name`, then sets the enrichment's name from `_roomNameField.text`. It then goes through every RoomConnector enrichment whose `ConnectedRoomId` equals `_roomId`, and renames a connector only if its `Name` still matches the stored value. That matters: connectors the user named by hand keep their names, and only those still showing the room's old name get the new one. A bare `name` hides the fact that this is the value from before the assignment, so I'll rename it `oldName`. Both uses are inside this method, so nothing else needs to change.

The line-layout block has the same problem. It walks `ConnectLine.GetComponentsInChildren<Transform>()`, and the loop variable `transform` shadows the MonoBehaviour's own `transform` property. A later edit that expects `transform` to mean this object would quietly move a line point instead. I'll name the array `linePoints` and the loop variable `point`. I'm leaving `count` as its own `GetComponentsInChildren` call, and the `count + 2f` spacing and the comment about the root being the first point stay as they are, since the placement math must not change. This is a pure rename, so the existing behaviour is the thing to keep fixed: renaming a room still renames only connectors whose name equalled the old room name, and the connect line points still land at the same positions.